The AV service reports scan types our common enums cannot express. It uses its own names for quick, custom and USB scans, and it also has advanced, memory, sandbox and behavioral scans. We need to map all of these so requests and scan history stay correct.

There are two scan-type enums in Suite.Common.Av, and both stop at USB = 4. When the service says "Fast", "CustomScan" or "UsbDriveScan", nothing matches it, and the advanced scan has no member at all. In the first enum, those service names mean the same scans we already have. So I make Fast, CustomScan and UsbDriveScan aliases of Quick, Custom and USB, and add Advanced = 5. Parsing the service's name then gives the existing value, and callers that branch on Quick keep working. One catch with aliases: ToString on an aliased value may return either name. Any code that formats these values back to strings probably needs a look.

The second enum backs scan history, which keeps one record per value. If I aliased there, Fast and Quick would merge into one history record. So there I give Fast, Advanced, Memory, SandBox and Behavioral their own values, 5 through 9. The code that maps service responses into both enums has to change with this. Tests should check two things: each service name parses to the intended member of the first enum, and each of the new history types stays separate from the others and from the existing members.